The soul item slot select window builds its three slot buttons as bare objects. When the window sets a button's state or text, the buttons show nothing, and a slot the soul item can't go into still takes taps. Each slot button should show its text ("Equip" or "Can't equip"). A disabled slot should be greyed out and ignore taps, so players can only pick a valid slot.

Right now the builder adds the SoulItemSlotSelectWindow under s_modals, registers it with Found, and gives it a BackButtonSetter through s_findList's last entry. Nothing is attached to _objectSlot1Button, _objectSlot2Button or _objectSlot3Button. The window probably drives them through SetButtonEnable and SetText, but there is no label or ButtonEnable there to act on, and no collider to switch off. I plan to add a shared LabelButton helper. It sets the object up as a label, adds a ButtonEnable whose _labelButton is that UILabel, and uses grey for the disabled colours. I'll use it on each of the three slots. Because ButtonEnable toggles _collider, each button also gets its own BoxCollider assigned there. That is what actually stops taps on a disabled slot. I'll keep the window in a local variable so the BackButtonSetter goes on it directly, instead of reading back the last entry of s_findList.

The character select rows have the same kind of slot buttons, and the champion cheer name does its own hand-written ButtonEnable setup, so both should use the helper too. Tests should check that slot 1 reads "Equip" and has an enabled collider. Slots 2 and 3 should read "Can't equip", have disabled colliders, and show a grey gradientTop.